The time-of-day label on the HUD drifts from the lighting. When a day ends, the scene dims to night but the label does not say "Night". When the next day starts, the label and the sun do not reliably return to "Day" together. Both should stay in sync across consecutive days.

When the day finishes, the code launches FINISH_DAY and then sets _dayTime to DayTime.Day. So the internal state claims it is day while the screen is going dark. Nothing tells listeners about the change, so whatever drives the time-of-day text, probably a DAY_NEXT_TIME listener, keeps the old value. The new-cycle path also hardcodes DayTime.Day into manageDayTimeView.SetDayTime and launches only NEW_CYCLE. The view and the label are fed separately and can disagree.

My fix is to set _dayTime to Night at the end of the day, put it in the dictionary under "DayTime", and launch DAY_NEXT_TIME. That way the label uses the same path as normal time increments. In the new cycle I pass _dayTime to SetDayTime and add "DayTime" to the same dictionary as NEW_CYCLE. I then launch DAY_NEXT_TIME too. I still need to confirm that _dayTime is back to Day by that point, and that listeners accept the extra keys in the shared dictionary.

A test should end the day and check for "Night" with sun intensity near 0.1. It should then click NextDay, check for "Day" with intensity 1, and repeat over two days.